The document forms are cluttered with redundant conversions: casting `string.Empty` to string, running an already-integer revision id through `Convert.ToInt32`, and calling `ToString()` on exception messages. This noise hides real logic. The code should read plainly while behaving exactly the same.

In `ShowUserList`, `sErrorMsg` is set to `(string)string.Empty`, and that cast does nothing. Further down, when `iProRev_id != -1`, it is copied into `iRevcodeNo` through `Convert.ToInt32`. The same value is also compared with `-1` and `0` as a number. I believe it is already an int, but I should confirm its declaration first. If it is an int, the conversion is an identity call that only suggests a type mismatch that isn't there. If it turns out to be some other type, direct assignment could stop compiling or change meaning, so that check comes first.

I'm dropping the conversions rather than adding helpers, since nothing needs converting. The same pattern shows up elsewhere and should be handled at the same time: `iRev_id` is written into `REV_ID` and `LCS_REV_ID` through `Convert.ToInt32`, and `EX.Message.ToString()` is passed to `ErrorLog`. Stored values and branch conditions stay the same. A test only needs to confirm that `iRevcodeNo`, `isLcsDocument` and the row values come out unchanged.